The bookmarks bar's right-click menu has two entries, "当页加入书签(D)" (add the current page to bookmarks) and "管理收藏夹(M)" (manage favorites). In code, though, they are called 粘贴并跳转 ("paste and go") and 剪切 ("cut"), and so are their click handlers. Those names look like leftovers from a copied address-box menu. Anyone reading or changing this form is misled about what the items do and may look in the wrong place. Please give these items and their handlers names that match what they do. What users see and what the items do should stay exactly the same.

This form's context menu 菜单 holds three items in order: a menu item, ToolStripSeparator1, and a second menu item. The first item's visible text is "当页加入书签(D)". Its Click handler calls BtnFavor_MouseClick on the 网址框 of the selected ChromeTab item. The second item's text is "管理收藏夹(M)", and its handler shows form_收藏管理 when that form is not visible. Yet the backing fields, the wrapper properties, the Name strings and the handler methods all carry 粘贴并跳转 and 剪切, which mean paste-and-go and cut. Nothing here pastes or cuts. The menu's own Name is "网址框菜单", which also points to a template menu that was never fully renamed, but I am leaving that alone for now.

The fix is to rename consistently. The first item becomes 加入书签ToolStripMenuItem and the second becomes 管理收藏夹ToolStripMenuItem. Each item has a chain of names that must move together: the private underscore field, the construction in InitializeComponent, its entry in Items.AddRange, the designer comment block, the Name string, the internal virtual property, and the handler the property's setter wires up. The handlers live in the form's code file, so 粘贴并跳转ToolStripMenuItem_Click and 剪切ToolStripMenuItem_Click have to be renamed there in step with this file. Otherwise the setter's handler reference will not compile. The handler bodies stay as they are.

I considered a simpler route: drop the property-with-synchronized-setter pattern and subscribe to Click directly in InitializeComponent. That would be cleaner, but it changes how events are wired, and it differs from how the rest of this file handles its other controls. Those controls keep their own wrapper properties, and I am leaving them as they are. I would rather keep this a pure rename so the result is easy to check and cannot change behavior. Renaming only the handlers, or only the fields, would leave half the mismatch in place, so all of them move together.

Some values must stay byte-for-byte the same: the Text values, the Size of 165 by 22 for both items, the separator's size of 162 by 6, and the order of the items. The Name string does change. That matters if anything looks up menu items by Name, for example in a resources file or in code that searches Items by key. Such entries would need to be renamed too, and I still need to search the project for the old names. Because these are Chinese identifiers, a plain text search for 粘贴并跳转 and 剪切 should find any leftovers reliably. I also need to make sure I do not touch unrelated 剪切 items that may exist in other menus, such as the address box, where "cut" really is the right name.

While I am in the code file, the local array read from "favorite.xml" is named myIE, which says nothing useful. I am renaming it to favorites, again with no change to logic. The same tidy-up applies elsewhere. Some helpers declare a null local just to return it, and those can return null directly. A boolean named width actually holds an overflow test, so it becomes overflows. None of this changes behavior.

A test should pin down the behavior that must not move. After the form initializes, 菜单 should hold exactly three items in the same order, with the same Text values. Clicking the first item should still call the favorite toggle on the current tab's address box. Clicking the second should show the favorites manager when it is hidden. Beyond that, the build itself is the main check that every reference was renamed.